Undoing a brush stroke does not bring back the coverage percentages shown before the stroke. A sinking stroke raises the sea-level percent, and undo keeps that raised value. Undo should restore both the tiles and the percents on every map tab, as they were before the stroke.

Today CombineMaps rebuilds every tile, normalises and replays the stored edits with AppendAllEdits. It then always derives benignThreshold and the other thresholds from the stored percents. During a stroke, the map keeps its thresholds and its percents are worked out from them. So after a stroke that sinks land, the stored percent is the post-stroke coverage. RecombineVisibleMap calls the plain CombineMaps after an undo, so the thresholds are placed to match that stale percent. Neither the percent nor the thresholds return to their earlier values.

My fix is to add an optional keepThresholds argument. When it is set, CombineMaps replays the edits and calls ResetPercents instead of finding thresholds, just as a stroke does. The default of false leaves other callers as they are. The same change has to go into all five maps. RecombineVisibleMap then calls CombineMaps(true), resets the trackbars, and recombines normally before drawing. I still need to confirm that ResetPercents reads the current thresholds. The test should make a wide sinking stroke and check that SeaLevelPercent goes above 0.25. After an undo from the menu, the map should match the earlier copy and the percent should be 0.25 again.